The edit button on the photo screen has an unreadable hash-like field name. The code that enables it and the click handler's edit-path check use that name, which makes the logic hard to follow. Give the control a readable name matching its siblings. Behaviour must stay the same.

In the rights-refresh method, three buttons get their Enabled state. The delete button is already called btnDel, but the edit button is c1a7edf9bb1a2bf4132d506ec8a543b6c. It is enabled when GV.gv.pageRight.canEdit is true and dbgPhotos has at least one row. In the shared click handler, that same name is the sender check that decides whether to take the record lock. It is unclear what the name means, so I'm renaming it btnEdit to match btnDel. The conditions stay exactly as they are. The insert button, ccc490ced1bbdcab2a2f3046f83d40c16, has the same problem, but I'm leaving it alone to keep this change narrow.

A field rename has to reach every reference, or the build breaks. The designer partial class that declares and wires the control probably changes too, and I need to check it for event hookups and properties. A test, or a manual check, should confirm two things. Edit is enabled only with edit rights and a non-empty grid. Clicking it still goes through the locking path.